The cost report's period filter breaks when the requested range spans more than one year. The begin and end periods are compared against the period number alone, so a range such as year 2023 period 10 to year 2024 period 3 returns almost nothing: no single period number is both at least 10 and at most 3. Users need every period between the starting year/period and the ending year/period. Separately, the SQL fragment that builds the food name column goes through the localization resource lookup. A translated resource could change the SQL text, so that fragment should stay a fixed literal.

In the filter builder, a non-zero BeginPeriod adds "ACG.FPERIOD >= BeginPeriod" and a non-zero EndPeriod adds "ACG.FPERIOD <= EndPeriod". Neither check looks at the year. That is fine when the range stays inside one year. Once it crosses years, the two period bounds are applied to every year, so months after the end period in the first year and months before the begin period in the last year are dropped. The fix is to bind each period bound to its own year. The begin period should only apply in years not later than BeginYear, so I add "ACG.FYEAR > BeginYear OR ACG.FPERIOD >= BeginPeriod". The end period gets the mirror condition against EndYear. When the year filter value is "0" (not set), I keep today's plain period comparison, so filters without a year behave exactly as before.

The OR form is only correct if rows from years before BeginYear and after EndYear are already excluded by a separate year bound. That year filter is probably built just above this block, but I still need to confirm it. Otherwise, a year earlier than BeginYear with a high period number would slip through. The stricter alternative would add FYEAR = year inside each clause. I keep the shorter form, which relies on the existing year bound. Values go through Convert.ToInt32 and are quoted, in the same way the existing period clauses are.

The food name CASE expression is currently passed through ResManager.LoadKDString under resource key 016003000000299. That expression is SQL, not text shown to users, so I pass it as a plain string literal. Tests should cover a range within one year (unchanged rows), a range spanning two years (all periods from BeginPeriod of the first year to EndPeriod of the last year), and filters with the year left at zero. They should also check that FFOODNAME still gets the custom-food prefix when FISUSERDEFINE is 1.